The example's main window offers buttons only for the build jobs. The other jobs (commands, texts, items, templates, F4 help, parameters) still have no buttons. Each group needs its own place to live so that MainForm does not grow into one huge file.

Right now MainForm's constructor adds the job panel, calls LoadSample, and then fills the panel through AddBuildJobs alone. The remaining jobs, J1 through J23 apart from the build ones, need buttons too. Putting them all in this one class file would bury the form logic. I'll make MainForm a Partial class. Each job group then gets its own file holding one Private Sub: AddCommandJobs, AddTextJobs, AddItemJobs, AddTemplateJobs, AddF4Jobs and AddParameterJobs. The constructor calls each one after AddBuildJobs. A base class or separate user controls would also split the code, but they would need their own access to pnlJobs and the loaded sample. Partial files share those members directly.

For now every new Sub is empty, so the window should look the same until the groups are filled in. Every file must declare the class with the same name and the same base, or leave the Inherits off, so they all compile as one class. A quick test should check that the form still builds and shows the build buttons. Later checks can count the buttons per group as each group is filled in.